The report window no longer builds, because the report item types renamed their members. The most-played item now exposes MediaId, ArtistName and ItemTitle instead of PlayRef, Artist and Title, and the play item uses ItemTitle instead of MediaName. Double-clicking a report row should still open the scheduled-media operation window and the future-moves window. Both should still be titled exactly as before.

In the report item activation handler, the MostPlayedReportItem branch builds a title in the form "reference, two spaces, artist, ' - ', title". It reads PlayRef, Artist and Title for this. It then passes PlayRef as the media id to DisplayScheduledMediaOperationWindowAsync. The future-moves branch appends playItem.MediaName to the window's own title after a colon. Related types across the project are moving to the Item*/Name naming (ItemSubTitle elsewhere, for example), so these old members probably no longer exist.

The fix is a straight rename. I use MediaId for both the title prefix and the id passed to the operation window, ArtistName for the artist, and ItemTitle for the title and for the future-moves suffix. I don't add any mapping or keep the old names as aliases, since the rest of the code is moving to the new names. I assume MediaId carries the same value PlayRef did; it is worth checking that it is the media reference, not a play-log row id. The string format, the two-space separator and the Handled/Exit Sub behaviour stay unchanged. A test should pin down the exact title, "1234  A - B", and check that the id passed equals MediaId.